When a user types an operation code in the Operação field and presses Enter, a failed lookup, such as an unknown code, goes uncaught and escapes the key handler. Pressing Enter should handle this the same way leaving the field already does.

Right now the Return branch of the key handler calls OperacaoBLL.get with txtOperacao.getIntValue() and the SAIDA direction, then calls fillOperacao and filterMovimentos, all with no protection. The existing comment even says that, unlike the LostFocus handler, errors from this lookup are not caught. So an invalid or missing code makes the exception leave the handler, while leaving the field by focus handles it. The fix is to make Enter match that.

I'll wrap those three calls in a try/catch. In the catch I reset selOperacao to a new Operacao, call fillOperacao so the field shows the cleared state, and put the exception text, via getExceptionMessage, into bStatus. I don't refilter in that path, so the movement list stays as it was. I'll also update the comment. A test should enter a nonexistent code, press Enter, and check that no exception escapes, that the selection is reset, and that the status label shows the error.